The form-building code that lays out the detail rows, the paired two-column rows and the red voucher-note row wraps nearly every call on its edit boxes and buttons in a cast to TextView. The same happens in the header, detail and dialog code that works on a control's CtrlName or on the master layout. These casts add nothing, make already dense layout code harder to read, and hide which casts are real narrowings. I want the needless ones gone, with every control looking and behaving exactly as it does today.

Today this method builds each row by hand. For a single field it sets the hint colour, text size, padding, single-line mode and minimum height on Ctrl_Edit, then the text size on Ctrl_Button_Enter and Ctrl_Button_Select. For a paired row it does the same for Ctrl_Edit1 and Ctrl_Edit2 with single-line on, and sets the text size on Ctrl_Button_Select1 and Ctrl_Button_Select2. For the voucher note it sets up DStructure.N_Edit_Number with InputTypes.Null and red text. Almost every one of these calls goes through an explicit ((TextView)x) cast.

These casts are widenings, not narrowings. The edit fields are probably declared as EditText and the buttons as Button, and both already derive from TextView. So TextSize, SetHintTextColor, SetSingleLine, SetMinHeight, InputType and SetTextColor are all reachable on the declared type without help. The casts look like leftovers from a time when the fields were typed more loosely, perhaps as View or object. In the related files the same habit wraps CtrlName and masterLayout in casts that compile fine without them, which suggests CtrlName and masterLayout are now declared with a TextView-based type and a ViewGroup type. I still need to confirm those declarations rather than assume them.

I plan to drop the cast at each call site and leave everything else as it is. I considered a wider tidy-up, such as pulling the repeated "Ctrl_TextSize + CommonVariable.System_TextSize" into a local, or factoring out the shared styling of the single and paired branches. I decided against both. The comments already say that label width and the "D_Label_Width + 5" padding must be changed together in all three branches. Reshaping those branches now would blur a purely mechanical change and risk breaking that coupling. The padding values, including D_Label_Width - 40 + 5 for the second column, stay untouched.

The one thing to watch is member resolution. Removing an upcast changes behaviour only if the declared type hides a TextView member with a member of the same name. Overridden virtuals dispatch the same way with or without the cast, so those are fine. For EditText and Button I don't expect any hiding, but I'll let the compiler and a quick look at the bound types confirm it. I must also keep the casts that do real work. Examples are the ((EditText)CtrlName).Click subscription in the header code and the (TableLayout) and (LinearLayout) casts on Parent.Parent.Parent in the dialog code. Those are downcasts and still need the cast.

Beyond this method, I need to clean the header code's bill-number setup, the detail code's RemoveAllViews, AddView, Text, SetCursorVisible, InputType and TextChanged uses on NewCtrl.CtrlName, and the dialog's colour, size and quantity handling. The detail code also passes CtrlName into SelectText_KeyUpEvent, which expects a View. That only needs an implicit upcast, provided CtrlName's declared type really is a TextView subclass. I also need to check the files not covered here for the same pattern, so the style is consistent everywhere.

The main check is that the project builds with no new errors or warnings. Beyond that, a test or a manual check should confirm the rendered rows haven't changed. Single fields should stay multi-line with the minimum height D_Ctrl_Hight. Paired fields should stay single-line with their two paddings. Button text sizes should match the labels. The voucher-note number should stay red, keep InputTypes.Null, and stay non-editable. Hidden fields should still get their tags and D_CtrlList entries.